The `Experience` struct's `TotalAquired` property and its constructor parameter are misspelled. The wrong spelling leaks into every EXP calculation and into local variable names. It should be corrected throughout, so the codebase reads cleanly and is easier to search.

Right now the `Experience` struct exposes `TotalAquired`, and its constructor takes a `totalAquired` parameter. Several places read it. `RemainingEXP` and `RemainingOrTotalEXP` in this class use it. So do the rarity-aware `RemainingEXP` in another EXP model, the AdventureEXP and CompanionshipEXP classes, and the adventure-rank logic in an activity, which also holds a local named `aquired`. Renaming only the struct member would break every one of those call sites, so they all need to change together.

I'm doing a straight rename to `TotalAcquired` and `totalAcquired` rather than adding an alias. A duplicate property would keep the misspelling alive. Because this is a pure rename, the arithmetic and comparisons stay exactly the same. I still need to search the whole project for any remaining `Aquired` or `aquired` spellings, including in files I'm not touching here. The compiler should flag any member access I miss. A quick test could check that `RemainingEXP` returns the same values it did before the rename.